The message tip dialog's Cancel and OK buttons are wired to handlers with generic names like button2_Click and button3_Click. These names say nothing about which button they serve, which makes the form hard to read and maintain. The handlers should be named after their buttons, and behaviour must not change.

Right now the designer file hooks btnCancleStr.Click to button2_Click and OkBtn.Click to button3_Click. In the code-behind, button2_Click sets DialogResult to Cancel and button3_Click sets it to OK. The names look like leftovers from the default names the designer gives to buttons, and they no longer match the controls. I'm renaming the handlers to btnCancleStr_Click and OkBtn_Click so each one follows the control it serves. The misspelled btnCancleStr stays as it is, because renaming the control is a larger change. button1_Click is left alone here.

The designer subscriptions and the method declarations in the code-behind have to change together. If only one side changes, the build breaks. I'll also check that nothing else in the project still refers to button2_Click or button3_Click. A test should confirm that clicking Cancel still gives DialogResult.Cancel and clicking OK still gives DialogResult.OK.